Several local variables in the undo/redo handling and the section-kind inference are still named n, kind1 and kind2. Those names say nothing about what the values hold. In the undo and redo loops, the count is the number of records to replay, one for a plain edit and two for a move. In the two section-kind calculations, the pair holds the kinds of the two sections already present under a node. Rename these locals so the code reads on its own, with no change to behaviour. Maintainers reading the undo/redo and section-adding code should not have to decode single-letter or numbered names.

The undo routine looks at the top of undoList, and its Move flag decides how many records to pop: 2 for a move, otherwise 1. That value goes into a local named n, and the loop counts down from it. The redo routine does the same against redoList. The comments above both loops already explain why a move takes two records. The name n is the only part left unexplained, so I want it to say it is a count of records, and recordCount does that.

The same problem comes up in the section-kind inference. This happens in the section-adding routine that works on selectNode, and in the drop handling that works on dropTreeNode. When a node already has two child sections, the code reads InfoKind from the Tag of Nodes[0] and Nodes[1]. Each Tag is cast to CellInfo. The missing kind is then 9 minus their sum, and the comments explain the arithmetic. kind1 and kind2 are easy to misread next to kind and kindValue, which hold the result. Names like firstSectionKind and secondSectionKind make it clear they are the existing sections' kinds, not the answer.

I'm keeping this to a pure rename and not reworking the logic. I could pull the 9-minus-sum trick into a shared helper, since it appears twice. I could also replace the magic numbers with named constants. But either would move code around and go beyond tidying names. The two call sites also differ: one assigns kind and returns on the default branch, the other assigns kindValue and returns null. So a helper would need care I don't want to take on here. The case 2 labels declare locals directly in the switch section, which is fine in C#. I have to make sure each new name is unique within its method's switch scope. The name recordCount also must not clash with anything else in the undo or redo methods.

Nothing outside this file refers to these locals, so no other code has to change. Behaviour must stay identical. Tests that already cover undo and redo of a move, and adding a third section to a node that has two, should still pass untouched. A new test isn't really needed, but one pinning the inferred kind for each pair of existing sections would guard the arithmetic.